Several tests seed a saved card position by writing the "ToastOffsetX", "ToastOffsetY" and "ToastPositionVersion" integers into settings by hand. They write them in different orders, and the same three key strings are repeated in each test. Every test should set up a saved offset the same way, the way the plug-in itself saves one, so the tests stay consistent and cannot drift apart.

Right now OffsetSavedUnderAnotherVersionIsIgnored writes X, Y and then version 3 straight into RhinoSession.Settings. WindowsUsesASavedPlaceOnlyWhileItOverlapsTheMainWindow writes version 4 first, then Y, then X. Later it rewrites only "ToastOffsetX" to -5000 to push the saved place off the main window. Each test depends on the raw key names, and nothing ties these writes to how the plug-in actually stores a place. I want one internal helper on RhinoSession, SaveOffset(x, y, version), that sets all three keys in one call and is documented as saving the place the way the plug-in does. It sits next to SavedInteger.

A single helper is better than shared key constants here, because the tests should think in terms of "a saved place under version N", not individual settings. For the second session in the Windows test I pass (-5000, 50, 4). That keeps Y and the version unchanged and moves only X, so the test still checks that a place which no longer overlaps the main window is ignored. The expected locations stay as they are. Any other test that writes these keys directly probably needs the same conversion.